The neighbourhood search code in the interpolation namespace is hard to read. ConfigEllipse and CheckSector use opaque local names such as loc1_, loc2_ and prevDist for the scaled major and minor ellipse axes and for the distance to the centre. The sector loop in CheckSector also repeats the full-circle constant even though it already holds it in a local. We want the code renamed so the geometry reads plainly, and the search behaviour must stay exactly the same. This matters because the ellipse and sector logic decides which points feed the kriging estimates, and it needs to be reviewable.

ConfigEllipse scales majorRadio and minorRadio by (1 + mult) and keeps them in loc1_ and loc2_. It takes the focal distance as the square root of the difference of their squares and places focu1 and focu2 along azimuth on either side of the centre. It sets distConst to twice the first value. CheckSector recomputes the same two values and names the centre-to-target distance prevDist, which is misleading because nothing here is "previous". It then uses these values for the circular range check when both axes are equal, and it stores the distance in each KDistance added to ListToCheck.

The fix is to rename, not to restructure. I'll call the scaled values majorAxis and minorAxis, since the focal formula and distConst = 2 * majorAxis only make sense if the first is the major semi-axis. I'll rename prevDist to distance. In the sector loop, alpha is already set to 2 * Math.PI and is used as the step numerator, so the loop bound should test i < alpha instead of repeating the literal. I considered moving the duplicated axis computation into fields shared by both methods, but that changes state and when the values are computed. A rename keeps each method's behaviour obvious and leaves it unchanged.

The edge cases stay as they are. The exact equality test between minorAxis and majorAxis still picks the circular path. The type == 1 branch still returns early after one add. The sector boundaries, this.azimuth + i and the next step by alpha / type, are unchanged. I'm not touching the ellipse branch bodies beyond the renames. The other interpolators are getting the same treatment (maux becomes maxDistance, mauxV becomes maxVariance), so this fits that wider cleanup. Public members keep their names, so callers need no changes.

A test should pin the behaviour: for a fixed centre, azimuth, radii, mult and type, the sets of targets placed into each ListToCheck bucket, with their recorded distances and azimuths, should match before and after. Both the circular case (equal axes) and an elongated ellipse with several sectors should be covered.